Right now every planet on the solar system map offers the same three challenges: tough blocks, frozen and fuel leak, with identical descriptions, multipliers and boosts. That makes the challenge toggles pointless beyond Terra, and the game already has other challenge kinds that never get offered: hit count, time limit, half tank and fuel-per-hit. Each planet should have its own set of three challenges, drawn from the full range. Names, descriptions, multipliers and boost targets should stay consistent wherever a challenge appears, so that toggling "challenge2" on Glacier means something different from toggling it on Terra.

Today the scene setup hardcodes the challenge data when it adds the Challenges component to each planet's panel. It assigns challengenames, challengedescription, ID, multiplier and boostID from literal arrays for "blockhealth", "frozen" and "fueltake", and every planet gets these same arrays. The planet Spec has no notion of which challenges belong to it, so there is nowhere to vary them. That is the whole cause: the data lives at the point of use rather than on the planet.

One option is to put five parallel arrays on each Spec. That would repeat each challenge's name, description, multiplier and boost across planets, and the copies could drift apart, for example "frozen" having a different boost on Cinder than on Terra. I'd rather define each challenge once in a small table of rules. Each rule holds an id, name, desc, boost and multiplier. Each Spec then lists three ids in a challenges field. At setup I look up each id with rules.First and project the fields into the arrays the Challenges component already expects. That component's interface does not change.

For the rules themselves, I keep the three existing ones exactly as they are now, so Terra's behaviour is unchanged. I add hitcount with multiplier 300, timelimit with 60, fueldivision with 1 and fueldamagepercent with 5, and give each a readable name and a description that states the number. I'm assuming the multiplier feeds the actual limit or percentage in whatever consumes these IDs, and that assumption needs a look where the ids are read. Boosts reuse the existing targets: block drops, drill damage and drill fuel. Each planet gets three distinct ids. Terra keeps its current trio, and the others between them mix the new ones with the old, so every rule appears on at least one planet.

There are a few edge cases. rules.First throws if a Spec names an unknown id, which I accept, because a typo should fail loudly at scene build, not quietly produce an empty challenge. Every Spec must now set challenges, or the Select throws on null. All five planets get one. The component still receives multiplierboost, completed and selected sized 3, so each planet must list exactly three ids. c.ID gets a copy of the array, not the shared Spec array, so the component cannot change the static data.

Elsewhere, the run code has to actually honour the new ids: the hit counter, the clock, the halved tank and the per-hit fuel cost. Probably the drill already has fields like hitcountC for some of them, but I need to confirm. The tests also move: the frost check on Glacier now holds without a challenge, since Glacier's challenge2 is no longer "frozen", and the frozen check moves to Terra's challenge2. The test helper has to accept several challenge toggles at once.

A test should pin down that Terra's challenge2 still sets damageC to 1.5 and also turns on frost. On Glacier, toggling challenge2 and challenge3 should give a hit counter starting at 300, fuel dropping by a share on each hit, and the run ending when the hits run out. Persistence of completed challenges per planet should keep working, since the completed array is still sized three.